The trap tests build their own moving platform (a `CMovementsPlatform` whose "Body" child carries the rider) with a private helper. The player tests now need the same platform for a full-stage walkthrough, and copying the builder again would let the two drift apart. The stage fixture should own this platform, and the trap tests should use it. The trap tests also mix two ways of advancing frames, `Host.Run` and the stage scene's own stepping. Every test should step frames the same way so timing reads the same everywhere. No trap behaviour or assertion should change.

Today the trap tests keep a static `Platform(direction, onStart)` helper. It creates an inactive "Platform" object with a "Body" child carrying a gravity-free `Rigidbody`, a `BoxCollider` and a `PlatformBody`. It then adds `CMovementsPlatform` with `movespeed` 2, `waittime` 0 and the given direction and `onStart`, and activates the object. The lever tests use it, as do the test with two platforms and end trigger points, the rider test with an "Area" trigger, and the player-on-flat-and-lift test. The stage-based tests in the same class step frames with `StageScene.Run`, while the older ones use `Host.Run`.

The player tests now want a lift the player rides during a whole-stage run, built exactly like this one and then repositioned and given a start trigger. The natural home for the builder is the stage fixture, which already builds the player, the HUD and, now, gold drops for the item tests. So I am moving the platform builder there as `StageScene.Platform` with the same signature. I am deleting the local copy rather than leaving it as a thin forwarder, so only one definition exists. Tests find the body with `Find("Body")`, so the child's name and layout must stay as they are in the moved version.

The stepping is the other half. The stage fixture's `Build` no longer clears its `touching` set. That suggests its separate frame runner, and whatever it tracked, is being retired in favour of plain `Host.Run`, although I still need to confirm that nothing else calls `StageScene.Run`. I am replacing every `StageScene.Run(n)` in this class with `Host.Run(n)` using the same frame counts: the press test's 5 and 101, the water check's 3, the attack-effect timer's 3/30/20/10, the jump pad's 3 and 5, the flat-and-lift test's 3, and the camera-zone test's 3 followed by steps of 1. If the old runner did anything beyond advancing frames, such as replaying trigger stays, these counts could shift. Those tests need a careful run afterwards, especially the press's 100-frame invulnerability window and the `CTimerEmit` pause timing.

One edge case: the fixture's player now gets a "PlayerTrigger" child with a trigger `BoxCollider` built in. The jump pad test still creates a "PlayerTrigger" child itself and adds its own `BoxCollider`. Whether `TestScene.Child` reuses the existing child or makes a second one, and whether that collider needs `isTrigger`, still needs a look. The test sends `OnTriggerStay` directly with the collider it holds, so it should not depend on which one physics sees. The HUD buttons also now get positions in front of a camera at z = -20. That should not touch these tests, but the camera-zone test reads `camera.position` and should be checked.

Nothing else in the class changes. The `Door`, `Switch`, `Light`, `Touch`, `Put` and `Body` helpers stay local because only these tests use them. `Body` still reads the "Body" child from whatever the shared builder returns.

For verification, the trap tests should keep their current assertions unchanged and pass against the shared builder. In particular, the two-platform test should still see the right-moving body advance along x while the up-moving one does not interfere. The lever-off platform should not move until the lever starts it. The rider test should still carry the toucher. The flat-and-lift test under a full stage should still produce the same player capsule and rigidbody results. `Host.Exceptions` must stay empty in each of them.